When the "need resources" popup is asked to show more missing resources than it has blocks for, the blocks are laid out off-centre. For example, three missing resources shown in two blocks sit to one side. The blocks should always be centred on the popup's centre object.

The layout code picks a starting x from `activeConts`, with separate even and odd cases spaced by `marginBetweenRes`. The loop that places the blocks, however, runs over `resourceContainers.Count`. `activeConts` probably counts the resources the caller asked for, and that number can be larger than the number of containers. Take margin 100 with three requested resources and only two containers. The odd case gives a half-count of 1, so the two blocks land at -100 and 0 instead of -50 and +50.

The fix is to base both branches on `resourceContainers.Count`, the same count the loop uses, so the start offset matches what is actually laid out. Capping `activeConts` by the container count would also work, but it keeps two counts that can drift apart. With one container the odd case starts at the centre. With zero containers the loop never runs.

A test should pin the case above: margin 100, two blocks, a call like `SetToAdd(5, 3, 2, 0)`, with the blocks expected at -50 and +50.